The GSTR invoice-date checks reject or accept invoices wrongly depending on the machine's regional settings. The return-period bounds are built by parsing day/month/year text, and that text is read differently under cultures with other date orders, or fails to parse at all. The bounds should always be the last day of the filing month and the first day of the month 18 months earlier, whatever the locale.

Right now both bounds come from `DateTime.Parse` on strings put together as day, "/", month, "/", year from `FilingPeriod` (month in the first two characters, year in the next four). `Parse` uses the current culture. Under a month-first culture like en-US, "31/03/2024" throws, and "01/07/2024" comes back as January 7 rather than July 1. That moves the 18-month lower bound badly and can flag valid invoices with `InvoiceDateValidationFlag = 2`, or let old ones through. So the result depends on where the code runs, not on the data.

I'll build both dates with the `DateTime(year, month, day)` constructor, using the same `Convert.ToInt16` substrings already used for `DaysInMonth`, so nothing passes through text. I could call `ParseExact` with a fixed format and the invariant culture, but that still builds and re-parses strings for no gain. Direct construction is simpler and can't be misread. The upper bound stays the last day at midnight, so the strict `>` comparison is unchanged. `AddMonths(-18)` still handles a move into an earlier year. A bad `FilingPeriod` now throws from the constructor or `Convert` instead of from `Parse`. Tests should run under both en-US and en-IN cultures, with a February leap-year period, and should check that an invoice dated exactly on each bound is not flagged.